The electrical design application no longer compiles against the current shared libraries. The electrical standard enumeration now lives in a different namespace and its members have new names. Several other types the application class refers to have also moved: the reference libraries form, the project main form base, the recent projects list, the controls settings and the building model settings. The application class should build again and behave as it did before. Standard selection, the standard-dependent module check on open, the unit-test default standard and settings loading must all work as they did.

Today the application class refers to the standard as Electrical.Elements.ElectricalStandard, with members EN50000, EN50000YB and None. That type now lives directly under Electrical, and its members are now IEC60364, BS7671 and None. The main form has the same problem, because it compares against EL60364, which is now ELOT60364. None of these references resolve any more. I have to update every place that uses the standard: the Select Case in the project open path, the return type of SelectStandard, the variable type and None check in the new-project path, the unit-test default and the cancel result in SelectStandard, and the parameter of SaveSelectedStandardToSettings.

Mapping the old members to the new ones is the part that needs care. I read EN50000 as the generic international standard, now IEC60364, and EN50000YB as the British variant, now BS7671. That follows from the names and from how the two were grouped together in the module check. I still want to confirm the mapping against the enum definition and its numeric values. The Select Case has to name the same two standards it named before, so the open path treats the same projects as it did. The unit-test default has to become BS7671, the renamed EN50000YB, so tests keep getting the same standard.

The remaining errors are plain namespace moves. frmRefLibraries now resolves without the Libraries.WindowsForms qualifier. GetNewMainForm's return type needs the MainForms qualifier, which probably avoids a clash with the electrical-specific frmProjectMain that the method itself instantiates. RecentList.Load needs the full VelmeMex.Projects path, so that Projects does not bind to some nearer namespace. ControlsSettings is now under WindowsForms rather than WindowsForms.ElectricalDesign. ModelSettings moved from Architectural.UI to Architectural. I could add Imports statements instead, but with frmProjectMain defined in more than one namespace, explicit qualification is clearer and less likely to bind to the wrong type.

Renaming the enum members raises a question about persisted data. SaveSelectedStandardToSettings compares against settings.ProjectStandard and writes the settings file only when the standard changes. If ElectricalAppSettings or the project file stores the standard by name rather than by number, existing files will hold EN50000 or EN50000YB and may fail to load or fall back to a default. I need to check how those are serialized. If names are stored, the loader probably needs a compatibility mapping for the old names. Other files also change alongside this one. The main form passes an extra argument to frmProjectConversionWizard, and HeatingProject gains explicit Implements clauses. That suggests the interfaces and signatures shifted together, so I should build the whole solution, not just this project.

The lambda that loads controls settings reads MainForm.FocusedPanel when the action runs, not when the list is built. Only the type path in that lambda changes, so that timing stays the same. The two entries that use GetAppDataRootVelmeMexFolder keep that folder choice, and only the ModelSettings path changes. The order in which GetAllSettingsFilesAndLoadActions builds its list is also unchanged.

For tests, I would check that SelectStandard under InUnitTests returns BS7671 and writes nothing to settings. I would also check that cancelling the selection dialog yields None and stops project creation before the template question. Another test should confirm that GetAllSettingsFilesAndLoadActions returns the same number of actions in the same order as before. If settings store the standard by name, I would add a round-trip test that loads a settings file holding an old member name.